The configuration form supports Skype for Business but has no support for consumer Skype ("Skype for Home"). Home Skype users get no status or incoming-call indication on their Lorrenex lights. They need the same per-light behaviour that the other supported platforms already give.

Right now the main form holds one internal field per platform app, such as skypeApp for SkypeForBusinessApp, along with ringCentralApp, broadsoftApp and the others. For add-ins it holds only pureConnectAddIn. Other code already reaches for mainConfigureForm.skypeAddIn during shutdown, and the light's status-setting code will reach for mainConfigureForm.skypeApphome for incoming-call settings and ApplyPendingStatus. So the form needs an internal skypeApphome of type SkypeForHomeApp next to skypeApp, and a skypeAddIn of type SkypeAddIn next to pureConnectAddIn. I make skypeAddIn public rather than internal, probably because of how it gets accessed. I'd still check whether that's truly needed.

In the constructor, both fields get created next to their peers. The home app gets mainConfigureForm and Initialize the same way skypeApp does. The add-in only receives its skypeForHomeApp reference. I also need to wire SkypeForHomePlatformChosen and a light-selection handler after the lights are listed. A test should show that both fields are non-null after construction, and that shutting down calls StopAddin and StopPipeHost without throwing.